When a user closes the tested-document form of an audit with the window's X instead of OK or Cancel, then opens another document of the same audit, the form still shows the first document. The user can edit or save the wrong record. Opening a document should always show that document, whatever happened to the last form.

The form keeps its edited DataRow in Session["Row"], and loading only picks up the requested doclink when Row is null. The row is cleared by OK, Apply or Cancel. The old comment also credits OnUnload with clearing it, which I should check. Closing the window by its X runs none of these buttons, so the stale row survives. The next GET for a different doclink then reuses it. Clearing the row on unload is not an option, because postbacks and the field callbacks handled by ControlManager depend on the row persisting between requests.

So I would reload whenever the request is a first request: not a postback, and no ControlManager.ControlField value in the form. I would still reload when Row is null. Callbacks carry that field and keep the row being edited. The Row property's comment needs updating to match. A test should open the first document, leave its form open, then GET the form for a second document and assert that its number ("9-Б") appears.